When a monitor CGI request is parsed, a trailing malformed item (such as a user/password field with no value, caused by a stray space from URL encoding) makes the whole request look invalid. A monitor index outside the allowed range is skipped silently and not reported as a failure. An update that omits the device type wipes the stored type. Each case should behave sensibly.

In the loop over strCGI, correct is set to false at the top of every iteration, before the check that breaks out when strCGI[i].Length == 1. So when the last item is one of those single-element fragments that the comments explain (spaces in USR/PASSWD from the URL encoding), the flag is cleared and then the loop exits. The items parsed before it are effectively thrown away. I'll move the reset to after the break. The early exit then leaves correct as the previous item set it, and only items that are actually examined clear it. The comment needs rewording to say the items before a break stand.

In the monitor-index branch, val is getNumInString's result minus one, and a val below 0 or above MAX_MONITOR_INDEX just breaks. The caller probably never learns the request was bad. I'll set httpFlag to false there before breaking, which matches how other failures are probably signalled, though I still need to check how httpFlag is read afterwards. When updating an existing dicPSAPISet entry, DeviceType is copied over without a check. A value of -1 probably means "not supplied", so I'll keep the stored type in that case, while CHNo and IPAddress are still copied. The else branch that adds a new entry still needs a look to see whether -1 is acceptable there.

Tests should cover a valid request that ends with a one-element item and still comes out correct, an out-of-range index that clears httpFlag, and an update with DeviceType -1 that leaves the existing type in place.